Looking up a region by zip code or by name crashes on a fresh or empty database. The zip lookup fails when the region table has never been created. Both lookups throw when no regions are stored instead of returning nothing. Callers should get no region (null) in that case, and both lookups should work on a brand-new install the way the other reads already do.

Right now GetRegionForZip goes straight to GetAllWithChildrenAsync<Region> without calling CreateTables. The comment says the other reads do make that call, so on a database where the table was never created this lookup fails. GetRegionForName also skips CreateTables. When nothing matches, both methods fall back to reloading every region and returning results[0]. That indexer throws when the list is empty, so an empty table turns a simple lookup into an exception. I'll add await CreateTables() at the start of both methods, matching the other reads. I'll also switch the fallback to FirstOrDefault(), which returns null for an empty list and still returns the first region otherwise. I'm not adding explicit count checks or try/catch, because FirstOrDefault says "first or nothing" directly. I'll update the header comments so they say the methods return null rather than throw.

The double full read on an unknown zip and the requirement that Zips be non-null both stay as they are. Callers probably assume a non-null region and still need checking for null handling. Tests should cover four cases:
- On a fresh database, both lookups return null without throwing.
- With regions stored, an unmatched zip or name still returns the first stored region.
- A matching zip still returns its region.
- A matching name still returns its region.